Excel output is barely tested. Only the case where Excel is absent is checked, and only on machines that happen not to have it registered. We want tests that cover both states: Excel is offered only when registered, and choosing it produces the order workbook, mails it and reserves the order.

The settings test WithoutExcelRegisteredTheExcelChoiceIsOffAndDisabled forces RadioExcel on and checked, then shows and disposes an obzor so that its load decides the formats. It expects Excel to be disabled with HTML chosen, then shows Form1, pumps, and checks that HTML is still chosen. It depends on the real machine lacking an excel.application registration, so it cannot cover the registered case at all. To control registration, I am pointing MONO_REGISTRY_PATH at a fresh "registry" directory that the UI thread clears at startup, so that nothing is registered at first.

Under Mono, once excel.application exists it stays registered for the whole process. A separate "unregistered" test would then pass or fail depending on test order. So I am folding both states into one new Excel test and deleting this one rather than keeping two. The new test restarts obzor before and after creating the key. It asserts the radio states, then approves order 10. It checks the workbook's cells, the single mail to the buyer with 10.xls attached, and the reserved rows.

The old test's check that HTML stays chosen after Form1 is shown needs a look so it is not lost. Setting a BindingContext in Form1's constructor should help values set before the first show reach My.Settings.